When a credit memo has more than one line group, only the last group's sub-lines survive in the GroupLine* fields of the parsed CreditMemoList. The sub-line index restarts at zero for each group, so later groups overwrite earlier ones, and downstream consumers silently lose line data. Every sub-line of every group in a memo should be kept, in document order, with no overwrites. The arrays must also be large enough for a memo whose nested group lines outnumber its direct children, so that parsing does not fail on such memos.

Right now, each credit memo gets a new CreditMemoList, and every per-line array is sized to CreditMemoNode.ChildNodes.Count. That includes the GroupLine* arrays: Rate, SalesTaxCodeRefFullName, ServiceDate, Amount, Desc, ItemRefFullName, Quantity, TxnLineID and UOM. When the loop meets a CreditMemoLineGroupRet, it declares creditMemoGroupLineCount = 0 inside that branch, walks the group's children and writes the sub-lines at that index. The existing comment already admits the flaw. The second group's first sub-line lands in slot 0 again, so the GroupLine* arrays only reliably hold the last group's sub-lines.

The cause is the scope of the counter. Its declaration belongs beside creditMemoLineCount and creditMemoGroupCount, at the start of each memo. Then it still restarts for every memo but carries on from one group to the next. Sub-lines from the first group fill the low slots, and later groups follow. Line data still never crosses memos.

Once the counter runs across groups, the old sizing argument stops holding. Sizing to ChildNodes.Count works for header-level lines and groups, because each of those is a direct child of the memo. Nested group lines are not direct children, though. The sum of sub-lines across all groups can exceed the memo's child count, and even one large group probably could. So I add a groupLineSize per memo: the larger of ChildNodes.Count and the number of nodes matched by the relative path CreditMemoLineGroupRet/CreditMemoLineRet. That XPath counts exactly the lines nested one level inside groups, which is what the counter indexes. Taking the Max means the arrays are never smaller than before. Any code that assumes GroupLine* has at least ChildNodes.Count slots keeps working, and unused slots stay null as before. I only resize the GroupLine* arrays. GroupItemRefFullName, GroupTxnLineID and the item-line arrays are indexed by per-memo counters over direct children, so their current sizing is still correct.

The obvious alternative is a two-dimensional or jagged structure keyed by group. That would change the shape of CreditMemoList and every consumer of it. A flat array with a continuous index keeps the type's shape the same. The catch is that a consumer can no longer tell which group a sub-line belongs to by position alone. Callers that relied on slot 0 being the last group's first sub-line probably need a look, though that reliance was already on buggy behaviour.

The same pattern exists in several other parsers that build CreditMemoList, each with its own counter names. Each needs the same groupLineSize sizing and a per-memo group-line counter, so the outputs stay consistent. I still need to check in each file that the increment of the group-line counter happens once per CreditMemoLineRet inside the group loop, and that nothing else resets it. Edge cases include a memo with no groups, where the XPath count is zero and the Max falls back to the child count. A group with no sub-lines should leave the counter untouched. And a group line that may be missing some fields should leave nulls in those slots rather than shifting anything.

A test should parse a memo with two or more groups, each with several sub-lines, and assert that GroupLineTxnLineID, GroupLineItemRefFullName and the other GroupLine* arrays hold every sub-line in document order, with nothing overwritten. A second case should use a memo whose total nested group lines exceed its direct child count, and assert that parsing succeeds and captures all of them. A third should parse two memos in sequence and confirm the second memo's group lines start again at index 0.